The generated amendment-settings controllers pass the true/false localization keys to MVCViewRadioButtonBooleanCreator under inconsistent argument names. The Warranties radio group uses trueTextSentenceCode/falseTextSentenceCode. It should use the same named arguments as the other boolean radio groups so that it compiles and localizes its Yes/No labels consistently.

The Warranties field builds its MVCViewRadioButtonBooleanCreator from the amendment's FinancialSettings.Warranties. It passes "Yes"/"No" fallbacks through trueText and falseText, and its sentence codes through trueTextSentenceCode and falseTextSentenceCode. The sibling generated controllers each use a different spelling for the same pair. Examples are trueViewName/falseViewName, localizationForTrueValue/localizationForFalseValue, TrueTextResourceKey/FalseTextResourceKey, and in one place even trueText/falseText carrying the keys. These are being brought to trueSentenceCode and falseSentenceCode. In C# the named arguments must match the constructor's parameter names. So the Warranties call has to use those names too, or it probably won't bind.

I am only renaming the two sentence-code arguments. The key strings, the trueText/falseText fallbacks and the NodeId condition stay as they are. Other files also drop odd named arguments on label, checkbox and cell constructors, so the remaining generated controllers probably need the same sweep. A test should check that the Warranties radio items resolve their labels from the rdbgWarrantiesAmendmentFieldTrueText/FalseText codes.